Several UI tests simulate a user dropping a file onto a form. Each one builds the file-drop data and drag event by hand and then invokes the form's drop handler. The viewer tests keep their own private helper for this, and the upload tests repeat the same construction inline. We want one shared way to simulate a file drop, so every test drops files in the same way and the setup is no longer duplicated.

Right now ViewerTests has a private static Drop(Form, string). It wraps the path in a DataObject with DataFormats.FileDrop, builds a DragEventArgs with Copy effects, and calls the form's "_DragDrop" handler through Ui.Call. The upload tests build the same DragEventArgs inline in two places and call "pt_DragDrop". Only the handler name differs between the copies. So I'll move the helper into the Ui class next to Call, as Drop(Form, string handler, string path), and give it the handler name as a parameter. I won't keep one helper per test class, because the upload tests would then need their own copy, and the duplication is the whole problem. I also won't try to work out the handler name from the form, because the forms name their handlers differently.

In ViewerTests I'll delete the private Drop and call Ui.Drop(viewer, "_DragDrop", path) for both the xml file and the par file. I'll replace the two inline constructions in the upload tests the same way. The event arguments stay exactly as they were (coordinates 0, Copy allowed and effect), so the handlers receive the same input. The existing assertions on grid row and column counts, on the parsed par row, and on the upload status and button state don't change. Those assertions are what confirm the refactor kept the behaviour.